The "Terms of Use" links on the publish and share screens need a terms-of-use dialog with Accept and Decline buttons. That dialog has no localized text for the terms yet. Users must see plainly what they agree to before they publish or share files.

The user-facing strings live as static properties in the UserMessages resource class in Lorneno.Client.Resources. They are sorted alphabetically: ERROR_TYPE comes just before FINDFILES_ERR_INVALID_DATE. The new EULA form sets its window title and button captions from FormStrings, and fills its read-only multiline txtTerms box from UserMessages.EULA_TERMS. That property does not exist yet, so the form will not compile. I am putting the terms in UserMessages rather than FormStrings because this is message prose, not a control caption. I place it alphabetically between ERROR_TYPE and FINDFILES_ERR_INVALID_DATE.

The text has to say that the user owns the files or may share them, and that the files contain nothing unlawful or offensive. It also has to say that Lorneno may store the files and send them to the people the user chooses. The FormStrings entries the dialog uses probably need a look too. A test should check that the dialog shows this exact text and that the box is read-only. Accept should return OK and Decline should return Cancel.